The report of users who have not yet finished is wrong. A user who has completed any module, for any organisation, drops out of every module's "not finished" list. The list should show a user as done only if that user finished this specific module for this same organisation. Otherwise administrators miss people who still owe work.

At present, both loops that build the HTML rows check `finishedUsers` by `UserName` alone. The first loop prints `user.TeljesNev`. The second looks the full name up in `hivatalUsers`, matched on name and on `OnlyRanger == betekinto`. A single completion record with a matching user name anywhere in `finishedUsers` hides that user from the table. This happens even when the current row `dr` is for a different `Modul`, or when the record belongs to another organisation. The finished records already carry `ModulKod` and `SzervezetID`, so I can narrow the match to the module in `dr["Modul"]` and to `user.SzervezetID`.

I'll apply the same condition in both branches so they stay consistent. Parsing `dr["Modul"]` with `int.Parse` assumes the column always holds an integer. If it could be null or non-numeric, this would throw, so that column's source probably needs a look. Parsing it once outside the lambda would be tidier, but inline keeps the edit minimal. A test should pin down three cases: a user who finished module A still appears under module B, a user who finished for another organisation still appears, and an exact match is hidden.